Map files break on ordinary XML. A comment inside a map header, a team or a ref file's templates makes insertion or dumping fail. So do table rows written with no whitespace between them. The two obsolete WarsMap constructors don't keep everything they parse, so a map read through them dumps back wrong. Very large, barely compressible data should also survive a compress and decompress round trip. Comments and compact formatting should change nothing in the output: a commented map must produce the same image bytes as the plain one.

Today LoadHeader walks the header's ChildNodes and casts every child straight to XmlElement. A comment node is an XmlComment, not an element, so a single comment there throws before the switch even looks at the name. The fix is a soft cast with "as". The comment's node name, "#comment", matches none of the cases, so it falls through without xtemp ever being used. I prefer this to filtering node types up front, because the switch already ignores names it doesn't know. The same kind of failure probably exists wherever unit lists and template lists cast their children, and those parsers still need a look.

In the older reader, each row is read with ReadElementString, which leaves the reader on whatever follows the end tag. When the next row comes right after with no whitespace, the read loop then advances past that row's start tag and skips it. ReadString stays put at the end tag, so the outer Read lands on the next row correctly.

The obsolete WarsMap(string, WarsOptions) constructor sets options and aliases itself but never runs the parameterless constructor. Any state that constructor sets up is probably missing, so a map parsed this way can't dump back what it read. Chaining to this() is better than copying initialisers into it, since the two constructors can then never drift apart. The ROM-based obsolete constructor with RefFileName should record the ref file name in the dump, and I want a test on that as well.

While I'm in ParseXML, two cleanups. The schema-validating XmlReader is never disposed, which can leave the file open. The current directory is changed to the file's folder and restored only after the loop, so an exception partway through leaves the process in the wrong directory. Wrapping the reader in using and the loop in try/finally fixes both. The alias file reader in the older library gets the same using treatment.

The compression test currently runs a single 602-byte pattern into a fixed 2000-byte buffer. I want a second input: 10002 bytes of seeded random noise, which barely shrinks and so packs to more than ten thousand bytes. The buffer has to grow with the input, so I'll size it at twice the data length. Both the real and the fake compressor must decompress each input back to exactly the original bytes. Whether the compressor itself needs adjusting for output that large is something the test should reveal.

On the tests side, the insertion round trip gets a variant of map.xml with a comment before the fog element and before every unit element. Inserting it must print nothing and give bytes identical to the plain image. The ref dump test reads from a copy of ref.xml with a comment inside templates, and checks that the dump's ref attribute names that copy. The table test collapses whitespace between tags before reading. The obsolete-constructor test suppresses warning 612 and compares the dump against the example map, skipping the first part.